The transaction filter for CDSL billing (vAllTran3) drops transactions that have a manual rate but no applied rate. The positive-rate check adds NRATEAPPLIED to itself, so a manually rated transaction with no applied rate is treated as zero and left out of the bill. Transactions should be kept when either the applied rate or the manual rate gives a positive sum.

The condition in the vAllTran3 query is meant to keep transactions that carry a chargeable rate. Today it reads nvl(NRATEAPPLIED,0)+nvl(NRATEAPPLIED,0) > 0, so the same column is summed twice. That is really just NRATEAPPLIED > 0 with null counted as zero. The second term is clearly meant to be a different rate column, and nmanualrate on TBLCDSLTRNHISTORYNEW is the one that fits. As it stands, a row with a null or zero NRATEAPPLIED and a positive nmanualrate fails the check and drops out of the transactions picked for billing, even though it passes the fee-code, date range and CINCLUDETRANSACTION='Y' filters.

The fix is to replace the second term with nvl(TBLCDSLTRNHISTORYNEW.nmanualrate,0) and keep the nvl wrapping, so a null in either column counts as zero. I am not changing the sum to an OR of two separate "> 0" tests. A sum keeps the current form, and it only differs if one value is negative, which probably never happens with these rates. That is still worth checking against real data. Other queries in this class may have the same doubled term and also need a look.

A test should cover four rows: one with only a manual rate, which must now be included; one with only an applied rate, which must still be included; one with both null, which must be excluded; and one with both zero, which must also be excluded.